Several spots in the PieceBatcher code use terse throwaway local names that hide what the values mean. Examples are `l` for the entry moved into a vacated list slot, `r` for a prefab's cached eligibility verdict, `m2` for a renderer's transform into cell space, and `lights2` for the set of LightLod instances read by reflection. Anyone reading or debugging the batching and diagnostics paths has to work out each one again. These locals should get descriptive names, with no change at all in behaviour. That keeps the code easier to review and safer to change later.

Right now the entry removal routine does a swap-remove. If the entry's stored Index is in range and really points at it, the last element of s_entryList moves into that slot, gets its Index updated, and the tail is removed. Otherwise it falls back to a plain Remove. The moved element is called `l`, which reads like a one or a light. The eligibility check caches a per-prefab bool in s_prefabIneligible. It computes that bool from s_excludePrefabs and a scan for s_ineligibleTypes in the root's children. It then writes the value to e.Ineligible and returns it. Naming it `r` hides that true means ineligible, not eligible. That is exactly the polarity mistake a later edit could make. In the part planning loop, `m2` is toCell multiplied by the renderer's localToWorldMatrix. It feeds M, the normal matrix (inverse transpose) and the Flip test on the determinant. Calling it `localToCell` states which space it maps into.

I'm choosing a pure rename over restructuring. For example, I'm not folding the swap-remove into a helper or turning the eligibility cache into a method. This is meant as a zero-risk readability pass, and those larger edits would need their own review. Each new name matches the field or concept it mirrors: `ineligible` matches e.Ineligible and the dictionary, and `lastEntry` matches the `last` index. In the diagnostics file that counts game lights, `lights2` becomes `lodLights`, since it is the reflected `m_lights` HashSet<LightLod>.

The points to check are that every use of each local is renamed consistently and that no new name shadows an existing one in scope. In particular, `lastEntry` must not collide with `last`, and `lodLights` must not collide with the loop's `lod` or `l`. No tests should need changes, because behaviour is identical. The existing batching and eligibility behaviour should still pass unchanged, and a build confirms there are no leftover references.